The roster availability service no longer builds against the current command handler. Every availability and unavailability method (add, edit and delete for each) ends with the same fallback: return the handler result's Data, or else ask the command handler to build a CommandResult<bool> from the wrapper. Those fallback calls now fail to compile because the compiler cannot work out which result and data types are meant. The service needs to build again with unchanged behaviour: each method still returns a CommandResult<bool>, on both the newer path and the older Odata path.

Each command method in this service has two branches. One calls the newer endpoint and the other calls the Odata endpoint for older versions. Both branches wrap the remote call in _commandHandler.HandleRemoteCommandAsync, map the response with _rosterCommandMapper.MapCommandResult, and end with the same expression: result?.Data ?? _commandHandler.FromResult(result). The comment on the add-availability method says so directly. When the wrapper or its Data is null, FromResult builds the returned CommandResult from the wrapper. There are twelve of these return statements, two in each of the six methods.

The build breaks at every one of these FromResult calls. That points to a change in how FromResult is declared on the handler. It probably now takes two type parameters: the result type it builds, and the data type inside it. My guess is that the data type shows up only in a constraint or inside the result type, and not in a parameter the compiler can read directly. C# type inference ignores constraints, so nothing at the call site lets it work out the data type. The other files that need updating fit this picture. Their query-side calls to FromResult and HandleRemoteQueryAsync also need explicit type arguments, such as IEnumerable<GroupedDutyModel>, IEnumerable<GroupedOnCallDuty> and IRosterItem. I still want to look at the handler declaration itself to confirm the exact order of the type parameters.

I see two ways to fix this. One is to change the handler so that inference works again, for example by adding an overload or taking the data type from a parameter. The other is to give the type arguments explicitly at each call site. Changing the handler would touch shared infrastructure that other services probably depend on, and the change to the handler looks deliberate. So I will write FromResult<CommandResult<bool>, bool>(...) at each of the twelve call sites. Every method here returns Task<CommandResult<bool>>, so the arguments are the same everywhere. Adding a private helper in this service would hide the same two type arguments without making anything clearer, so I am not doing that.

Behaviour must stay the same. The null-conditional on the wrapper and the ?? fallback stay exactly as they are. The only thing that changes is how the generic method is bound. One thing to check is that the explicit types still line up with the left side of ??. The Data of whatever HandleRemoteCommandAsync returns has to be compatible with CommandResult<bool>. Otherwise the expression would just move the compile error to a different spot. I also need to make sure the fallback still takes the wrapper when the wrapper itself is null, because the comment says FromResult handles that case.

Other files have to change along with this one so the whole build passes. The on-call duty service and the timesheet details service need the matching explicit arguments on their query handler calls. The timesheet code also moves to a different RosterItemType case and renames a mapper argument, but that belongs to the wider change and not to this file.

For tests, I want each of the six methods covered on both branches. A test should check that a non-null Data is returned as is. Another should check that a null Data, and separately a null wrapper, each produce the CommandResult<bool> that FromResult builds. Since this is a compile fix, the main thing these tests pin down is that the fallback behaviour is identical to how it was before.